The secure TCP round-trip test keeps its listener open for the whole exchange and only stops it in a finally block after the client's assertions have run. The one-shot test server should stop listening as soon as it has taken its single connection, so the test's listener lifetime is plain from its own code. The tests also declare throwaway locals only to receive ProtocolParser.ParseRequest out values nobody reads.

Right now the test's server task accepts a single TcpClient, wraps it in an SslStream, authenticates, parses the request and writes back a fixed "HTTP/1.0 200 OK" reply with body "ok". The listener is only stopped by the main test body, in a try/finally around the Send call and its two assertions. Since the server never accepts a second connection, the listener has no purpose once AcceptTcpClient returns. I'll call listener.Stop() immediately after the accept, inside the serving code, and drop the try/finally. Stopping a TcpListener does not close clients it has already accepted, so the TLS exchange should carry on. One edge case remains: if Send fails before any connection is made, the accept may stay blocked and the listener stays open. I should check how the test behaves in that case.

In the same file, the four locals that exist only to receive ParseRequest's out parameters can become discards. The header-limit parser test has the same pattern, so it changes in the same way. Test behaviour should not change: status OK and text "ok".